The same timestamp-plus-random-suffix naming for newly created folders is written out by hand in three places: new public profiles, source build outputs, and profile backups. Each copy has to stay in step with the others, and a tweak to one can quietly drift from the rest. The naming scheme should be defined once and shared, with the folder names that result staying exactly as they are today.

Right now PublicSetupService builds a new profile directory under local/companion-public/profiles and a build output under local/source-builds. Each uses an inline interpolated string made of the UTC time formatted as yyyyMMdd-HHmmss, a dash, and the first eight characters of a "N"-formatted Guid. ProfileService repeats that same expression when it lazily picks a backups folder. Nothing is broken, but three literal copies of the format invite divergence. I'll add one internal static helper, NewFolderName, on PublicSetupService with a short doc comment, and make all three sites call it. Being internal is enough, since ProfileService already reaches into this class, as it calls PublicSetupService.ReadProfile. Putting it on a separate utility class would also work, but this class already owns the other call sites and the cross-class access pattern is there.

The behaviour must stay identical. The format string, the UTC clock and the eight hex digits from the dashless Guid all stay as they are. Only the place they are written changes, so the ordering in the profile path stays the same, and so do the linked-path checks, the directory creation, and the point where the build lock is taken. A test should pin the shape of the name: 15 characters of digit date, a dash and time, then a dash and eight lowercase hex characters. Two quick calls should give different names.